The WPF view code-behind in namespace Voice.ViewsWPF is inconsistent about how it gets the platform window service. Many call sites write DependencyService.Get<Voice.ViewsWPF.IWPF>() even though the code already sits inside that namespace, while other pages use plain IWPF. The long form adds noise to every window-opening and title-setting call and makes the files harder to read and search. The WPF views should refer to the service type the same short way throughout. Behaviour must not change: the same pages open with the same sizes, extra arguments and window titles.

This file routes every window operation through the platform service from DependencyService. For a tapped latest message, the system, interaction and order-push types each open their page at 650 by 680 with the extra arguments 0, 1, 2. Any other type opens a ChatPage at 652 by 682, and then SetWindowTitle gets the peer's name with "- 私聊" appended. The peer is To_user_name when the current user_id sent the latest message and User_name otherwise. Other handlers open MySkillsAddPage and SetBlacklistPage through WPFHelper.InitMain at 1002 by 682. They also open ChatPage, AboutMePage and SkillsSpecificationsPage at 652 by 682, and some of them set a title. Every one of these calls spells the type as Voice.ViewsWPF.IWPF.

That qualification does nothing. The class is declared inside namespace Voice.ViewsWPF, so the simple name IWPF already resolves to the same interface through the enclosing namespace. The full name is just clutter. It also hides the calls from anyone searching for Get<IWPF>, the form other pages in this namespace already use.

I am going to shorten each of these call sites to DependencyService.Get<IWPF>() and leave everything else alone. Arguments, window sizes, the trailing 0, 1, 2 values, the boolean on SetWindowTitle, and the order of calls all stay the same. That order matters in the chat branch, where the title has to be set after OpenWindows so it lands on the window just opened. I am not adding a using alias or caching the resolved service in a field. An alias would only swap one indirection for another. A cached field would change when the service is resolved, and a plain readability cleanup should not change that.

The one real risk with dropping a qualifier is ambiguity. If this file imports another namespace that also declares an IWPF, the short name still binds to Voice.ViewsWPF.IWPF, since the enclosing namespace is searched before imported ones. I need to check this file's using directives before relying on the short form. The related files show this danger is real for other names. There, ConfirmAnOrderPage and LoginBPage get qualified as Views.ConfirmAnOrderPage and Views.LoginBPage, which probably means those names can resolve to more than one type once some usings are removed. So I will not blindly strip qualifiers from page types in this file either. Only the service interface changes here.

The same cleanup reaches sibling WPF files. Close and Mini handlers drop the Voice.ViewsWPF or ViewsWPF prefix on IWPF. The recorder check uses IPcRecorder unqualified. Calls that passed canMini and canClose, or visible, as named arguments switch to positional ones. Some files shed unused using directives, and the XamlCompilation attribute comes off HomePage. Those edits belong to the same pass, but in this file only the IWPF references change.

There is no logic to unit test here. The main check is that the project still builds, which confirms IWPF resolves without ambiguity everywhere. A quick manual pass should confirm nothing moved. Tapping a system, interaction or order-push message should open the right page at 650 by 680. Tapping a private message should open a chat window titled with the peer's name plus "- 私聊". Opening a profile from a user row should still title the window with the nickname followed by "的资料".